The biometric card code generator's decimal check compares a reader's card format against a standalone `CardCodePosition` enum. That enum is being consolidated into the cardholder enums, as `CardholderEnums.CardCodePositionOptions`. The generator should keep choosing decimal or hex-style codes correctly and still build once the old enum is gone.

Right now the generator takes the first reader where `IsBioReader` holds, loading its card format. It sets `isDecimal` only when that reader exists and its `CardFormat.CardCodePosition` equals the integer value of the `Decimal` member of the standalone `CardCodePosition` enum. Otherwise it uses the first six characters of a new GUID. The card code position options now belong under `CardholderEnums.CardCodePositionOptions`. This spot is one of the places still pointing at the old type, so it has to follow.

I keep the `(int)` cast and the null guard on `reader`, and swap only the enum reference. This assumes `CardholderEnums.CardCodePositionOptions.Decimal` has the same underlying value the old `Decimal` had; I should confirm that, because a different number would silently send decimal readers down the hex path. Other uses of the old enum elsewhere need a look too. A test should check that a biometric reader with a decimal card format yields a decimal code. It should also check that having no such reader yields a six-character hex code.